When a step in the host-driven add-in tests opens a dialog that the step's answer never takes, the test does not move on. The form stays open, the command never returns, and the run stalls with no result. Forms that nobody deals with should be closed after a while, so the step can finish and the failure shows up in the test.

Today HostRun's WinForms timer goes through Application.OpenForms. It skips the main window, hidden forms and forms already in `answered`. Every other form is offered to the current step's `answer` until the answer takes it. If the answer never accepts a form, the form stays up for good, and the `window.Invoke` inside `OnUIThread` never returns. This matters more now that new tests, such as the search-and-add one, drive multi-dialog flows like the InputBox, where one unexpected form is easy to hit.

I'll keep a `deadline` field set to two minutes from now. It starts when the object is created, and `OnUIThread` moves it forward each time it is called, so each step gets its own two minutes. In the timer, once the time is past the deadline, every visible form other than the window gets `Close()`. That includes forms already in `answered`, because a form that was answered but is still open also blocks the step. So the deadline check has to come before the `answered` skip.

I want a per-step deadline rather than a per-form timeout. It needs no extra bookkeeping, and it matches how steps run. Closing a form lets its ShowDialog return, so the command ends with whatever the cancel path gives. The test should then fail on its assertions instead of hanging. The class summary should also say that leftover forms get closed.